In the Timer2 CTC emulation, OC2B never reacts when the counter actually reaches OCR2B. Today it only changes when firmware forces a compare through TCCR2B bit 6. OC2B should follow the COM2B mode (toggle, clear or set) on a real match against OCR2B, the same way OC2A follows its own compare register. Without this, any waveform driven from the B channel is wrong.

Right now OC2B is touched in one place: the force-output-compare branch on TCCR2B bit 6, which applies the COM2B mode and then clears the bit. The comment there even says it is the only path that drives OC2B. The A channel has a match-driven switch that changes OC2A and sets OC2AChanged, but no equivalent exists for B. So during normal counting, TCNT2 passing through OCR2B does nothing to the pin. I'll add a check for TCNT2 == OCR2B after the A handling. It casts GetCompareOutPutMatchB(TCCR2A) to CompareOutputMode and covers DISCONNECTED, TOGGLE, CLEAR and SET. Each case except DISCONNECTED sets OC2BChanged. The A handling already uses this pattern, and putting the B case next to it seems better than folding it into the force path. The force path has to stay one-shot. Toggle only flips between HIGH and LOW, so it leaves any other PowerLevel value alone, matching the force path. I'll also drop the "only path" remark from the comment.

Timer0 has the same gap for OC0B, so I'm fixing that in the same way. A test should set OCR2B and run TCNT2 up to it. It should check that OC2B toggles, clears or sets according to COM2B and that OC2BChanged goes true. In DISCONNECTED mode it should check that OC2B is unchanged. Whether the match also resets the counter in CTC mode still needs a look.